The trial balance service (the business class with the general, monthly comparison, monthly and yearly trial balance methods) is harder to read than it needs to be. Several methods build an empty list and throw it away at once. The routine that fills in missing cost-center nodes uses names like `acc` and `_tb` that hide what they hold. The total-row code keeps a second name for the same object. I want these methods tidied so a reader can follow them quickly. Report output, row order and totals must stay exactly the same.

Each public entry point (GetGeneralTrialBalance, GetMonthlyComparisonTrialBalance, GetMonthlyTrialBalance, GetYearlyTrialBalance) follows the same pattern. It declares `retVal` as a new empty List, then on the next statement overwrites it with the result of the matching `_dao` call. The empty list is never used, so the allocation is dead. A reader may also wonder whether the DAO result is meant to be merged into it, which it is not. I will declare `retVal` directly from the DAO call. `addTheRestOfAccounts` and the later filtering still receive the same list.

In `addTheRestOfAccounts`, `accIdsList` is also created empty and then replaced by a projection of `list` ids, so I will initialise it from the projection. The loop over `_dao.GetAllExceptacc(accIdsList)` names its element `acc`, but the element is a CostCenterVO, not an account. The row being built is called `_tb`, and the underscore prefix looks like the field convention used for `_dao`. I will rename these to `costCenter` and `trialBalance`. Every assignment stays as it is: Code, LocalName, EnglishName, TreeLevel, the cast of Type to AccountVO.NodeTypes, Id, and ParentId and ParentTreeLevel only when Parent is non-null. The row is still appended to `list`. I will leave `accountDao` and the `accounts` list alone here; whether they are used further down still needs a look, and removing them is a separate question.

In the total-row section, `totalRowObj` is just a second reference to `totalRow`. It is inserted into the list, and later its Debit, Credit, BalanceDebit and BalanceCredit are copied into the cost center header row. Because both names point to the same object, using `totalRow` everywhere changes nothing. The same alias appears in the other branch, which sums leaf nodes, and goes away there too. `list.Insert(list.Count, …)` could become `Add`. The existing comment already says they are equivalent, so I will keep the Insert to limit this to naming and dead-code cleanup.

In GetMonthlyTrialBalance's filtering, `totalRow` starts as a new TrialBalanceVO even though, probably, both the showParent branch and the other branch assign a fresh instance before any use. I will declare it without an initialiser. The compiler's definite-assignment check is the guard. If some path reads `totalRow` before assigning it, the build fails rather than silently using an empty row. If that happens, I will look at that branch again instead of restoring the initialiser.

Edge cases: none of these edits touch control flow, sums, tree-level filtering, or the position of the total row (last) and the cost center header (first). The null-parent case in the node-filling loop is unchanged. When `costCenterMain` is null, no header row is added, as before. Since the DAO results are no longer wrapped by an earlier List assignment, `retVal` keeps whatever IList the DAO returns. That was already true after the overwrite, so later calls such as `list.Add` behave the same.

A test should fix the output of each of the four methods for a fixed data set. It should cover showParent on and off, showZeroAccount on and off, and with and without a cost center. It should check that the rows, their order, the total row's four amounts and IsBalanceSheetTotal flag, and the header row's copied amounts match the current results. Nodes without figures should still appear with default amounts and correct ParentId and ParentTreeLevel.